In the admin category-tree code, the local variable holding the Chinese level label ("二", "三", and so on) for the "添加…级分类" link has an unclear name, `infn`. Sibling admin pages use equally cryptic names. Readers should be able to tell what it holds at a glance, and the name should match across these pages. Behaviour must not change.

Right now the code computes `lft` from `level * 60`. A switch on `level` then sets `infn` to the next level's numeral: "二" for 1 and the default, "三" for 2, up to "六" for 5. Later `infn` goes into the "添加…级分类" link, between "添加" and "级分类", after the `Classadd.aspx?parentid=` href. The name `infn` says nothing about this. The other admin list pages carry the label under `liid` and the padding under `asd`, `esplit` and `ipdd`. I'm settling on `levelstr` for the label and `pleft` for the padding value in those other pages, so all of them read alike.

This is only a rename. In this file I touch just the declaration, each switch branch, and the one `Append` that uses it. I leave `lft` as it is here. The switch values and the HTML output stay exactly the same, so a check only needs to confirm that the rendered tree and its "添加…级分类" links come out identical for every level, the default branch included. I still need to search for any other use of `infn` before I rename it.